In PopulateCanonicalPath, the website's cached default language is held in a variable called just `dto`. Next to the other language and product objects in that method, it is unclear what it holds. It should get a descriptive name so the canonical-path logic reads clearly, with behaviour left exactly as it is.

The code filters languages to those live on the current website. It then calls `languageRepository.GetCachedDefault` with the current website id and stores the result in `dto`. It uses only `dto.Id`, which it passes to `unitOfWork.GetRepository<Language>().Get(...)` to load `defaultLanguage`. The name `dto` says nothing about which DTO it is, so it is easy to confuse with the many other DTOs in this pipeline. I'll rename it `defaultLanguageDto`, which pairs naturally with the `defaultLanguage` entity it feeds. A name like `languageDto` wouldn't say that this is the default rather than one of the live languages.

This is a pure rename with no change in logic. The only places to touch are the declaration and the `.Id` access. I should still check the rest of the method for any later use of `dto` so nothing is left pointing at the old name. The same kind of renaming goes on in neighbouring pipes, such as `flag` becoming `neverShowInventory`. Existing tests for canonical-path population should pass unchanged, and a successful build is the main check here.